The progress slider for the extracted file count wraps both counters in explicit float casts, unlike the percentage slider just above it, which passes its value directly. I want that line simplified to match, with the GUI behaving exactly as it does now.

Right now the second HorizontalSlider in the GUI code passes extracted_cnt as the value and entry_cnt as the maximum, each with an explicit float cast, and 0.0f as the minimum. The slider above it passes extract_per with no cast. If the two counters are int, C# widens them to float implicitly, so the casts add nothing. If they are already float, the casts do nothing at all. Dropping them makes the line match the one above and changes no behaviour. I still need to check the declared types. A long converts to float implicitly too. A double or decimal does not, so in that case the line would fail to compile without the casts.

The edge case noted in the existing comment stays the same. Before any entries are counted, entry_cnt is zero and the slider range is 0 to 0, exactly as before. Nothing else in this file should need to change. The check is that the project still compiles and that the count label and slider show the same values during extraction, including the empty-range case at the start.